Building queries against our table and field references is needlessly noisy. Today, to join, restrict, drop or rename columns on something like Entities.Client, or to compare or test membership on a field like Fields.ScheduleItemKey, every call site first has to cast the reference to Expression. These casts are repeated across models, server table modules and presentation screens, and they make long join chains hard to read and easy to get wrong. I want to chain these query operations and comparisons directly on entity, table and field references, with the resulting queries unchanged.

Right now the project query in this model starts from ((Expression)Entities.Project) and left-joins Client twice, plus Office, GofileroomWorkflow and a TableReference for "Filter". Each of these is cast to Expression before DropAllBut, Drop or Rename is called on it. The other files follow the same pattern. The sheet-entry constraint checks, the task and schedule-item queries, and the staff screen all cast too, and the task, schedule-item and staff screen code also casts fields before using ==, In or Extend. The fluent builder methods and operators seem to be defined on Expression only, so a bare reference cannot reach them without a cast.

One option is to keep the casts and live with it, or to wrap them in a small helper. But the cleanest call sites come from letting the reference types offer the same operations and operators as Expression, with identical results. Once that exists, I can simply drop every cast, here and at the other call sites. Casts on ordinary values such as a local int key probably still need to stay, since they are not references. I need to watch for overload ambiguity between any conversion to Expression and the new members. I also need to watch what == means on a field reference. Code that compares against null, like the (object)restriction == null check, must not accidentally build an expression. Any place that compares references by identity with == probably needs a look.

The rewrite should be purely mechanical, so a test should check that the expressions built without casts match the cast versions exactly. For this project query that means the same join order, the same left-join semantics, the engagement client columns renamed to EngagementClientKey and ClientName1, the principal__client_id rename, and the Filter columns renamed to the StaffQualifications names. A field comparison such as ScheduleItemKey == key should still produce a restriction, not a boolean.